When a generated tendering model copies itself into another instance, the receipt-id and public-message-id lists in the copy hold the very same id nodes as the original. Adding them to the new list can tie them to the copy, so the source and copy are not independent. The copy should own its own id nodes, with the same values.

Right now the copy method builds a fresh NodeBase<Int64ValueNode> for target.ReceiptsIds.Value and target.PublicMessagesIds.Value. It then hands each Int64ValueNode from the source list straight to AddChildNode. That makes the new list a new container around shared nodes. If AddChildNode sets a parent link on the child, and the comment does not say whether it does, the node now points at the target list while the source list still holds it. Later edits to an id through either model, or parent-based walks, would then see the wrong owner. I should check how AddChildNode handles a node that already has a parent.

The fix is to wrap each value in a new Int64ValueNode carrying valueArray.Value. An id node only holds one int64, so a plain value copy is enough. I don't need a general clone helper. Both loops change the same way, and their comments should be updated to match. The other fields in the method, like SpecificLegalFrameWorkName, copy plain values and stay as they are. A test should copy a model with some ids and check that the target has equal values but different node instances. It should also check that changing a target id leaves the source unchanged, and that the source nodes' parent links still point to the source list.